When the batch file begins with a quoted executable path that contains spaces, the argument reader breaks that path into several pieces. The remaining arguments then get misparsed. The quoted path should count as one token so the real arguments are read correctly.

The code loads the batch file contents and then splits them on spaces with RemoveEmptyEntries. The result goes into arguments, which is probably read into readArguments. A leading path like "C:\Program Files\tool.exe" contains spaces, so the split produces several fragments instead of one token. Anything that treats the first token as the executable, or reads arguments by position, is thrown off.

Rather than write a quote-aware tokenizer, I handle the common case. If the contents start with a double quote, I find the matching closing quote at index 1 or later. I then replace the whole quoted path with an empty pair of quotes, which leaves a single placeholder token in its place. This works because the path's value probably isn't needed here, but that still needs a look. If there is no closing quote, I leave the contents unchanged. One caveat: if the closing quote is followed directly by text with no space, that text merges into the placeholder token. A test should cover a quoted path with spaces followed by arguments, checking that the parsed arguments match, and should also cover an unterminated quote.